At application start the site creates the two administrator accounts, "Admin" and "Shop_Manager", but only when "Admin" is missing. If "Admin" exists and "Shop_Manager" does not, the manager account is never created. Their passwords and security answers are fixed in the source. Any failure during seeding is silently swallowed, so a broken setup shows no error. Each missing account should be created on its own. The passwords and answers should come from the AdminPassword, AdminAnswer, ManagerPassword and ManagerAnswer keys in web.config's appSettings. A failure to seed should stop the start with a visible error.

Right now Application_Start makes sure the "Administrators" and "Users" roles exist. It then calls Membership.GetUser("Admin") and, only when that returns null, creates both Admin and Shop_Manager with literal passwords and answers. Each account is added to Administrators. The createStatus out value is never read, so a failed CreateUser only surfaces when Roles.AddUserToRole throws for a user that does not exist. Even that is lost, because the catch block is empty. A half-finished seed stays half-finished with no trace, and Shop_Manager depends entirely on whether Admin happened to be present.

I will split the seeding into two independent checks, one GetUser call per account, so each is created only when it is itself missing. The createStatus declaration moves up so both branches share it. After each CreateUser I compare the status to MembershipCreateStatus.Success. If it differs, I throw a MembershipCreateUserException carrying that status, and role assignment happens only after a successful create. The catch now rethrows with a bare throw, which keeps the stack trace and makes the failure show at start. Because the roles and any accounts already created persist in the membership store, the next start only fills in what is still missing. The credentials come from WebConfigurationManager.AppSettings, which needs the System.Web.Configuration using.

If a key is absent, AppSettings yields null. The provider probably rejects that with a non-success status such as InvalidPassword or InvalidAnswer, so the start fails and names the cause. The four keys therefore have to be present in web.config for every deployment. The exception variable in the catch is now unused, which may draw a compiler warning. Tests should cover three cases. With neither account present, both are created and both are in Administrators. With only Admin present, Shop_Manager is still created. With an invalid or missing password setting, the start throws MembershipCreateUserException with the provider's status.